Asking for a chatter location can go wrong when every generic chatter spot lies inside an encounter blocker and there are fewer spots than attempts. The draw keeps trying on an emptied pool. It should simply come back with nothing once all spots have been rejected.

PopChatterLocation first tries the named special location. If `_ChatterLocations` is empty it returns null. Otherwise it loops up to 100 times. Each time it picks a random element with ArrayRandomElement, pops it so nobody else can use it, and rejects it if it is inside a blocker. The up-front empty check runs only once. If there are only a few spots and all are blocked, the pool runs dry partway through the loop. Later iterations then call ArrayRandomElement on an empty list, which probably throws or hands back something unusable. I'll add `_ChatterLocations.Count > 0` to the loop condition so the loop also ends when the pool is exhausted. The 100-try cap stays for large pools. I prefer this to an early break inside the body because the loop header then states both exit rules. The doc comment should mention the new exit too.

A test should use a chatter manager subclass that exposes the draw. It should place a blocker over two spots, call the draw with a null id, and assert that the result is null and the location list ends up empty.